Two things are missing in the base form. First, the room picture is always drawn as if the light were normal. The project should follow an ambient light sensor, whose readings come through a file in the program directory, so that applications can react when the room gets darker or brighter. A reading of 100 means the light the room is drawn for. Second, after confirming the base settings dialog with OK, a new graphic quality or pixel offset does not reach the screen or picture until something else forces a redraw. It should take effect immediately, and Cancel should change nothing.

Today the form starts its worker thread and a one-shot timer during load, but nothing reads any light value. For the sensor I create a sensor object on the file `DirectoryPath + "\\Lichtsensor.txt"` and subscribe to its `Messwert_geaendert` event. I add it to a container assigned to `components` so it is disposed with the form and stops when the form closes. I still need to check whether `components` is already set elsewhere in this form. If it is, assigning a new container would orphan whatever that one holds, and I should reuse the existing container instead. The handler only copies the sensor's `Lichtstaerke` into a public field on the form. I make the handler virtual so derived applications can override it and redraw or adjust. It is probably worth checking which thread raises the event. If it is not the UI thread, any override that touches controls must marshal through Invoke. Storing a double is harmless either way.

For the dialog, both places that open `BASIS_DIALOG` call `ShowDialog()` and ignore the result. The dialog writes quality and offset into `BGlobals` on OK and leaves them untouched on Cancel. Its own summary says the caller applies quality and offset through `PanelOnResize`. So nobody redraws after OK. I could make the dialog refresh the panel itself, but that contradicts its stated contract. So I check for `DialogResult.OK` at both call sites and call `PanelOnResize(BGlobals.FormPanel, EventArgs.Empty)`. This reuses the path that already rebuilds the picture on resize. I call it before `Dispose`, which does not matter since the values already live in `BGlobals`.

Tests should pin down a few things. Changing quality and pressing OK redraws the picture with the new mode from both entry points. Cancel triggers no redraw and keeps the old values. A new sensor reading updates the form's light value, and an override of the handler receives the sensor as sender. Closing the form should dispose the sensor.